Adding a developer override for an employee misbehaves. When a data object already holds several employees, the lookup for the existing entry returns all of them, not just the one that matches. Merging properties into a result built from an Employee also fails because its Properties list is null. Both paths should work.

In the helper that adds an employee, existDataObject keeps the data objects that contain an employee matching on code, Forname and Surname. It then flattens them with SelectMany, which returns every employee in those objects, not only the match. If a data object holds more than one employee, the later step that takes a single item throws. The fix is to apply the same three-field match again after SelectMany. That leaves only the matching employees, so SingleOrDefault only throws on a real duplicate, which the existing comment says must never happen. The null check on existDataObject stays as it is; the Count() > 0 check does the real work.

Separately, DeveloperOverrideResult_Employee(Employee) never sets Properties, so the AddRange merge in AddEmployee hits a null. Chaining to this() should give it the empty list. I still need to confirm the parameterless constructor really does that, and that nothing it sets conflicts with the fields this constructor assigns afterwards. The summary comment needs updating to match. Tests should cover two employees in one data object, where only the matching one gets the merge, and a new employee result taking an AddRange without error.